When the C-Net master scans its slaves, some slave modules show up with the wrong type name. Their type codes collide with those of other modules. Every slave should show its real type, so that the right I/O view is built for it. Unused namespace imports should also go.

The scan loop gets the type code by shifting `nDevInfo` right by one and masking with 0x0F. That keeps only four bits, so codes from 16 up wrap onto a lower code. `CNetSlaveType.T[devCode]` then returns another module's name, and the `switch (slaveType)` builds the wrong view. The SDK declaration says only that the type code starts at bit 1 and is the key into `CNetSlaveType`. I will widen the mask to 0x3F, six bits, so larger codes survive unchanged. Bit 0 is still dropped by the shift. I am not adding a per-code lookup, because the mask is the single place the code is cut short.

`T` is indexed directly, so I still need to check that it covers every index up to 63. If it doesn't, an unknown code will throw instead of just looking wrong. While I'm in the file, I will remove the `using` lines for namespaces this file no longer uses. A test should check that an `nDevInfo` whose code is 16 or above gives the matching name and does not alias to a lower one.